Many model files in this project wrap duplicated members in `#if REPEAT` blocks, and each block carries a comment naming the companion file where those members are actually built. Those comments no longer match the files. They still point at the old `<Model>.2.cs` names, and in one case at `022_BankPaymentBeneficiaries.cs`. Anyone who follows a comment to find the live definition of a property, attribute or `RowFirst`-style method ends up at a name that does not match. Every pointer comment, including the ones in the TodoRecurring model, should name the correct companion file, and behaviour should not change at all.

In the TodoRecurring partial class, several regions are wrapped in `#if REPEAT` with the trailing comment `// built in TodoRecurring.2.cs`. They cover the `[Table("tbTodoRecurring", Schema = "dbo")]` attribute on the class, the scalar properties starting with `EntryID`, `TodoFK` and `FrequencyFK`, `ToStringUrlParameters`, and the static SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each builder puts together an `EXEC` string from `SysDataSP`, session values and the paging or navigation arguments. The comment is the only thing in this file that says where the compiled copy of these members lives. `REPEAT` is probably not defined in the build, so these blocks are probably inert reference copies, but I should confirm that in the project's defines before relying on it.

The problem is naming drift. The companion files now follow a `<Model>.Mapped.cs` convention, while the comments still say `.2.cs`. BankPaymentBeneficiaries used a numbered name, `022_BankPaymentBeneficiaries.cs`. The code still behaves correctly, but the comments send a reader to a file name that doesn't exist, which defeats their whole purpose. I am updating every such comment across the models together, so the convention reads the same everywhere. TodoRecurring is one of those files.

I could delete the `REPEAT` blocks entirely, or strip the trailing comment. Either would break the link a reader relies on. These blocks make it clear which members are deliberately defined elsewhere. That stops someone from adding them again here and getting a duplicate-member error in the partial class. Deleting them would also be a much bigger, behaviour-adjacent edit than this task needs. So I only rewrite the file name inside the comment text. Each `#if`/`#endif` pair stays exactly as it is.

There are a few edge cases. The files are inconsistent in whitespace: some use tabs, some spaces, some put `#if` at column zero, and even the `RowFirst` and related bodies here have oddly indented closing braces. I leave all of that alone and change only the file name, so the edits stay easy to review. I need to catch every form of the old reference, not only `Name.2.cs`. The `022_` prefix for BankPaymentBeneficiaries shows that some comments used other schemes. I also have to use the model's own name in each file, not the class name. For example, `SkypeTopic_Search` points to `SkypeTopic.Mapped.cs`, and `CorporateAttachment_Search` points to `CorporateAttachment.Mapped.cs`. I still need to check that each named `.Mapped.cs` file really exists for every model I touch.

For verification, the project should build exactly as before, with no new warnings, because only comment text inside preprocessor lines changes. I would also run a repository-wide search for `built in ` followed by a `.2.cs` name or a numeric-prefixed name, and expect it to return nothing. A small check could go further: for each `// built in X.cs` comment, confirm that a file named `X.cs` exists in the project. That would lock the convention in place and catch the same drift the next time files are renamed.